Every level comes back empty: asking for level data always returns nothing, so no level can load. Levels should load from the XML files the level editor saves and the game ships with. A player's own saved copy of a level should win over the shipped one.

Right now GetLevelData returns null for every level number. Nothing can be played, and anything that depends on a level's grid, path or time has nothing to work with. LevelData can now round-trip through XmlSerializer. Its block grid is kept in the serializable field rows, and block is rebuilt from them on first access. So the simplest loader deserializes the editor's own save format and adds no new one. I'm naming files MyLevel{level}.xml under a Levels folder. A copy in Application.persistentDataPath/Levels is tried first, and the Levels folder beside the game under AppContext.BaseDirectory is the fallback. I'm keeping that path choice in its own GetLevelPath so other code can find the same file.

For edge cases, a missing file should still return null rather than throw, so callers keep their existing null handling. A malformed file will throw from the serializer, and I'm leaving that visible. It probably still needs a look whether persistentDataPath follows the GAME_DATA_DIR test setup. Tests should pin down three things. A level file placed in the fresh data folder loads with its grid intact. That saved file beats the shipped copy. A missing level gives null.